During a Run EDITS job, the "records processed" box shows a fraction such as 0.25 instead of a record count. When no records are counted it shows NaN or Infinity. The progress bar should show the percentage done, and the box should show how many records have been processed.

In UpdateProgressBar, the code divides processedRecords by totalRecords as floats and writes the quotient into textBoxRecordsProcessed. So 50 of 200 shows up as 0.25, and a total of 0 gives NaN or Infinity. The bar itself is set elsewhere, in backgroundWorkerRunEDITS_ProgressChanged, from e.ProgressPercentage clamped to 0–100. That means two places own one display, and the box is being fed the wrong quantity. I'll compute the percentage inside UpdateProgressBar as 100.0 * processed / total, using 0 when totalRecords is not positive. I'll set progressBarRunEDITS.Value from that and put the plain processedRecords count into the text box.

Since the bar is now set here, the ProgressChanged handler should stop setting it and just pass the controls along. One thing still needs a look: the old clamp disappears. If processedRecords ever exceeds totalRecords, the cast value goes past 100 and the ProgressBar would reject it. The test should check that a finished four-record flat file shows "4" in the box and 100 on the bar.